In the Module1 callback teardown code, the helpers for the vision-filter event callbacks (contours, find targets, Hough circles, Hough lines, motion detect, probable lines, track targets) carry a "Destroy" prefix. All they do is free the GC handle held in the callback block; the block itself is deleted by a separate call right after. The name suggests more than the helper does, and it clashes with the other teardown helpers in Module1. I want these helpers named for what they actually do, consistently across the class and all their callers, with no change in behaviour.

Each of the seven helpers, such as DestroyContoursEventCallback and DestroyHoughNotifyEventCallback, is a one-line forward to FreeDispatcherSlot(p0). The comment above them says each one frees the GC handle the block holds. In every wrapper namespace (VLFindContours, VLFindTargets, VLHoughCircles, VLHoughLines, VLMotionDetect, VLProbableLines, VLTrackTargets), the helper is called in three places. Each call is guarded by a null check on the current pointer and is followed immediately by Module1.delete(p). One of those places carries a comment saying the pointer is reset afterwards, so a repeated ClearReff or Dispose releases nothing.

The trouble is that "Destroy" reads as if the helper disposes of the block. A reader could take the following delete for a duplicate and remove it, leaking native memory. Or they could add a delete inside the helper and end up deleting twice. Naming the helpers Free…Callback matches the FreeDispatcherSlot they wrap and states plainly that only the handle is released. I considered moving the delete into the helper so that one call does everything. That would change the order and ownership of the release at all 21 call sites, and this should be a pure rename. Leaving the names alone and adding comments would keep the misleading signal at every call site.

The signatures, the parameter types and the FreeDispatcherSlot body all stay the same, so runtime behaviour is unchanged. The methods are internal, so nothing outside the assembly should depend on the old names. Inside it, every caller has to be switched, or the build breaks. Other parts of the project probably call these helpers too, and they still need a look. The TearDown…Callback helpers in the other partial of Module1 (SLGenericFilter, VLAVIPlayer, VLDSCapture, VLCommonDisplay and the rest) are being touched in the same effort. I need to check that their naming ends up consistent with this group.

The compiler is the main guard, since it catches any caller I miss. A behavioural test should pin down the release sequence for at least one wrapper. After ClearReff followed by Dispose, the dispatcher's GC handle is freed exactly once, and a second ClearReff does nothing.